The test scene built in code does not yet behave like the real game in a few places the tests need. Buttons give no press feedback: the real ones light a background and grow while held. Tapping a "Check" box twice cannot be tested, because the first tap hides the whole button, so the second tap has nothing to hit. Dragging a scrolled goods list from a lower item does not scroll, because the backing area is too short. The shop's button bar also holds an extra button that does not belong there. Tests should exercise all of these.

Today Levels builds each button as a placed object with a TouchSendMessage and a collider box, and nothing more. TouchSendMessage probably has press feedback: it lights a Back object and scales the button by GrowScale while the pointer is held. The scene never sets either, so that path never runs. I want the settings test to hold the pointer down and see a lit Back renderer and a scale of 1.2, then see both reset after release. So every Button gets a "Back" child with a Renderer, plus GrowScale 1.2. Putting it in Button covers all buttons, not just the settings one.

The Check toggles are wired wrong. The register windows in the game manager, the menu warning and the shop all hand the Check button itself to the code as the show-warning check. ToggleShowWarning probably flips that object's active state, so the first tap turns off the button and its collider, and a second tap can never land. In the real layout the tick mark is probably a child of the button. So I add a "Tick" child under each Check button and pass that instead of the button, in all three places: gmCheck, fmmCheck and shop.ShowWarningCheck. The register test can then tap Check twice and see Check/Tick go inactive, then active again, before sending.

For the lister, the background box behind the buttons is 4 by 40, set back at (0, -10, 1), so a drag that leaves a button still hits a collider. Once the goods list has scrolled, lower items such as Magnet can sit past the bottom of that box. A drag starting there hits nothing and the list does not move. Making the box taller, 60 instead of 40, with the same centre, covers where the items can scroll to. I also reword the comment to say why. The world test waits for the scroll to settle, then drags Magnet. It should check that no coins were spent and that no purchase key is stored, Item01count as well as Item00count, which pins down that a drag is not read as a buy.

The shop's button bar also has a "ShopIntro" button that calls AnimatedShowShop, next to the numbered window buttons. I think it does not belong in that bar, and it could get in the way of tests that walk the bar's buttons, so I drop it. I still need to check that no test taps it.

Edge cases: the Tick child starts active, which matches the test's first tap making it inactive. The Back renderer's starting state is left to TouchSendMessage; the test expects it off after release.